The Android calendar code that turns a tapped week-view or month-view event into an Appointment gives its hex colour strings the names values1, values2 and values. Nothing in those names says which colour each one holds. In the conversion method, values1 is the event colour and values2 is the item background colour of a Tests entry, and a reader has to trace the String.Format calls to find that out. This naming is repeated in several Android handlers. The goal is for each colour string to be named for what it holds, the same way in every place, with no change in behaviour.

The method converts a calendar event into an Appointment. It masks the event's EventColor with 0xFFFFFF to drop the alpha byte, formats the result as "#RRGGBB" into values1, and builds begin and end DateTimes from the Java calendars. If the event is not all-day and is a Tests, it casts the event and formats itemBackgroundColor into values2 the same way. Both strings then go through ColorTypeConverter.ConvertFromInvariantString into the Appointment constructor. Any other event gets values1 as its colour and Xamarin.Forms.Color.White as its background.

The logic is correct, but the names are not. values1 and values2 sit right next to each other in a long constructor call, and the only way to tell them apart is by position. That makes it easy to pass the background where the event colour belongs without anyone noticing. I am renaming them to eventColorHex and backgroundColorHex. The "Hex" suffix shows that these are formatted strings, which separates them from the raw int colours and from the converted Xamarin.Forms.Color values. I considered renaming only the first variable, or pulling the formatting into a shared helper. A helper would touch more code than this naming fix needs, so I am keeping the change to renaming only.

The same pattern appears in the event-click handler that opens a DetailPage, and it uses the identical values1/values2 pair, so I rename those too. The month-view click handler has a single values string, set either in the try block or in the catch fallback. It becomes eventColorHex in both branches and in the converter call. The Xamarin.Forms.Color local called value there is a separate variable, and I leave it alone. The masking, the format string and the constructor arguments all stay exactly as they are.

There is no new behaviour to test. The existing behaviour is still worth pinning down, though. A colour like 0xFF3366CC should come out as "#3366CC". A Tests event that is not all-day should keep its distinct background colour. An all-day event, or any event that is not a Tests, should get a white background and the iCal flag. The build is what confirms that no reference to the old names is left anywhere.